On the driver settlement page, if the server cannot be reached while the page initializes, the exception escapes initialization. The page can break or stay stuck loading. It should show a clear connection error message and stop loading, as the clock-in/out page is also being changed to do.

Right now `OnInitializedAsync` in `DriverSettlement` gets the currency symbol, then tries to parse `AuthService.CurrentBranchId`. If the parse works, it asks `BusinessDayClient.GetOpenBusinessDayAsync` for the open day and sets `date` when the result succeeds with data. After that it calls `LoadAsync`. A failed result is handled by the pattern match, but an exception thrown by the business-day call or by `LoadAsync` is not caught anywhere here. A transport failure therefore leaves `isLoading` as it was and never sets an error.

I'm wrapping the business-day lookup and `LoadAsync` in a try/catch. The catch sets `errorMessage` to "Connection error: " followed by the exception message and clears `isLoading`. `ClockInOut` is getting the same treatment with matching wording. The currency call stays outside the try, so a failure there still propagates; that may need a second look. A test should make the client throw and check that `errorMessage` holds the connection text and that `isLoading` is false.